Calling the checkbook stub-format procedure wrapper with no pre-printed-checks field throws a NullReferenceException once the underlying procedure returns. The parameter is declared optional, and callers often only want the stub formats, comments and non-negotiable word, so being forced to build a throwaway boolean field is awkward and the crash is surprising. A null pre-printed flag should be accepted: the call should finish, the other fields should still be filled in, and nothing should be read back for the flag. The documentation on the method should also say so.

The Invoke wrapper packs thirteen slots into an arguments array, calls WrappedScript.Invoke, and then copies values back from slot 12 down to slot 2. Each block checks whether the field is anchored before assigning Value from the matching slot. The first block handles OioUsePrePrintedChecks and reads OioUsePrePrintedChecks.IsAnchored with no null check. So when a caller leaves that optional ref parameter null, the first copy-back line fails and none of the later slots are written back, even though the procedure itself has already run. The summary comment currently says every in/out field is read after the call and must be a real Field object, which matches this behaviour. That is the contract I want to relax for the flag.

The fix is to guard that block. It should only touch IsAnchored and Value when the field is non-null. I cast to object before comparing with null so that the test cannot pick up an overloaded equality operator on the Field type. With the guard in place, a null flag skips its block, and the copy-back continues into comment 3 and onward as before. Anchored, non-null flags are still skipped exactly as they are now.

There is a second place that needs the same care. Further down, a series of temporaries is written back to the ref parameters one after another, and tmpOioUsePrePrintedChecks is assigned to OioUsePrePrintedChecks unconditionally. I make that assignment conditional on the temporary being non-null, so a null temporary never replaces the caller's reference. The other temporaries keep their unconditional assignment, because the documented contract still requires real fields for them. I also need to confirm how slot 12 is filled when the flag is null. The updated comment says a null flag is "passed through", so I should check that building the arguments array does not dereference the field either. I expect it does not, since the failure I'm addressing is in the copy-back.

I'm not extending null handling to every optional field in this change. The stub formats, comments and non-negotiable word are all documented as read after the call, so they still need real Field objects. The scope here is the pre-printed flag, which callers most often want to leave out. The summary comment gets updated to say that every in/out field except the pre-printed flag must be a real Field, and that a null flag is passed through and not read back.

A test should invoke the wrapper with a checkbook ID, real fields for slots 2 through 11, and a null flag. It should assert three things: no exception is thrown, the string fields receive the values the procedure returned, and the flag stays null afterward. Two companion cases keep the existing behaviour pinned. With a real, unanchored boolean field, its Value should equal whatever the procedure put in slot 12. With an anchored field, its value should be left unchanged.